The integration selection rows in the setup wizard are built in code, but every binding on them goes through opaque generated helper accessors and a compiled-binding path that only resolves against the XAML service provider. That ties the row to the compiled XAML context and makes it hard to read which item property each part shows. The row should bind by plain property name against its item, in the same style the rest of the wizard's code-built views use. Ticking still writes back, the tag still hides when empty, and brushes still follow theme changes.

Right now the row template builds a CheckBox holding a Grid with a monogram, a title, a summary and a category tag. Each binding comes from CreateBinding, which takes an IPropertyInfo from XamlIlHelpers (apm, app, aps, apu, apw, apz, aqc, none of which say what they point at). It builds a CompiledBindingExtension from a CompiledBindingPathBuilder with INPC accessors and then calls ProvideValue with the service provider. The brushes come from DynamicResourceExtension.ProvideValue on the same provider. As a result the row only works when a XAML context is available that can supply the data type for the compiled path. The file also has to import CompiledAvaloniaXaml just to reach those helpers.

I want CreateBinding to take a string path and return an ordinary Binding with the mode and converter set. The other code-built views, including MainWindow, already bind with plain Binding objects and string names, so this brings the row in line with them. I could keep the compiled route and only swap the opaque accessors for readable ones. That still leaves the dependency on ProvideValue and the service provider's data-type context, which is the actual constraint. A reflection binding resolved against the row's DataContext needs none of that. For resources, I can hand the DynamicResourceExtension itself to Bind, as MainWindow already does for Brush.TextPrimary, so no ProvideValue call is needed. The converter parameter becomes IValueConverter? so the default null is honest under nullable analysis.

I need to map each helper to the property name it stood for. From the comments and the targets these are SelectionState for the state class, IsSelected for the check, and DisplayName for both the accessible name and the title. The comment requires those two to share a path. The rest are SelectionStatus for item status, Monogram, Summary, and Category, which feeds both the tag's visibility and its text. I still need to check these names against the integration item's view-model. With string paths a typo no longer fails at build time. It just produces a binding error at runtime and a blank field.

A few behaviours must survive the move. IsSelected stays TwoWay so ticking writes back, and everything else keeps BindingMode.Default. The tag's IsVisible still goes through StringConverters.IsNotNullOrEmpty, so a null or empty Category hides the tag and the Auto column collapses. Updates still depend on the item raising PropertyChanged. A reflection binding listens for that the same way, provided the row's DataContext is the item, which it should be inside an items control template. The serviceProvider argument stays in both helper signatures but is no longer used. I am leaving it alone for now so call sites stay put, though it could be dropped later.

Beyond this file, the shell pieces that build steps in code are being changed as well. Some binding names there are changing, for example InstallBoth and DataDirectoryPath. Those need the matching view-model properties, which I should check.

A test should build the row with a sample item and confirm several things. The title and the accessible name show the same display name. The monogram, summary and category text appear. An empty category hides the tag. Raising PropertyChanged on the item updates the row, and toggling the CheckBox sets IsSelected on the item. It should also confirm that the title and summary brushes follow a change to the Brush.TextPrimary and Brush.TextSupporting resources.